The state-reading code tracks whether an IEC session is open through a flag that lives in the IEC protocol's own module. DLMS meters need the same tracking so their session is closed once states are read. Session flags should live in one shared place within the state code.

Right now the state-value loop checks and sets ce308.Prot.Module1.cn. It closes the IEC session with CloseSes when no further group needs it, and opens it with OpenSesWhithIdentif when one does. That flag belongs to the IEC protocol, so there is nowhere to record an open DLMS session. Because of that, the close-down path can't call dlms_CloseSession for it. I'm moving the flags into a local partial Module1 that holds cn for IEC and a new co for DLMS. In this file I only swap the qualified references for the local Module1.cn, and the open/close logic stays the same.

Alongside this, the error path resets co as well as cn. The final cleanup closes DLMS when co is set. StateGroup.GetStateValue seeds isOpenSes from Module1.cn. Any other users of ce308.Prot.Module1.cn probably need a look so there's only one flag. A test should check that a DLMS session opened during state reading gets closed at the end and after an error, and that IEC open/close behaviour doesn't change.